The game tests all sit in one class and file, and their names sort badly once there are more than nine jobs (J10 would sort before J3). Each job needs its own file with names that keep their order. A test that needs the main screen should reach it whether or not an earlier test already logged in.

Today the tests share one game, and they run in name order through ByNameOrderer. The GameFixture summary says only that they go on from where the one before left it, in the order of their names. JobTests is a single class, and its names use one digit (J1, J3, J3a, J4). That breaks once jobs reach two digits. I'll make JobTests partial so each job can live in its own file. I'll rename the tests to a two-digit form, J01, J03, J03a, J04, so the string order matches the job order. The summary should then describe that naming.

Later jobs need the main screen, but the state they inherit depends on which tests ran before them. So I'm adding AtMain() to GameFixture. If the login window controller is present, it taps m_ButtonWeibo. Then it waits up to 30 seconds for an active MainUIController. This avoids every test copying the login step.

One edge case is an inactive MainUIController left behind. The IsActive check avoids returning it, which the plain wait in J03a does not do. A test should pin that AtMain() returns an active main screen both from the login screen and from the main screen.